NewShopPage still imports the LC.Datacenter namespace, which it does not use. It also spells out a redundant Util. prefix on the banner URL lookup. The wider cleanup drops these stray imports and qualifiers. The shop page should compile against the trimmed namespace set and still show the same banner.

The shop page pulls in LC.Datacenter alongside Network, Network_Web, Data_Base, Util, System.Collections.Generic and EnumList. Nothing in the parts I'm touching refers to anything from LC.Datacenter. The banner web view setup sets web.URL from Util.Game_Setting.Get_BannerUrl(). Because the file already has a using for Util, that qualifier adds nothing. Other files in this cleanup make the same kind of edit, for example turning Util.Director and Util.BpTextResourceManager into their short names.

I'll drop the LC.Datacenter import and call Game_Setting.Get_BannerUrl() directly. The one risk is that a type used elsewhere in this long file probably comes from LC.Datacenter. I need to search the whole class for those before removing the using. I also need to confirm that no other imported namespace has its own Game_Setting, which would make the short name ambiguous. A successful compile is the real test. After that, a quick check that the shop banner still loads the same URL is enough.